The Game Center achievement report crashes with a null reference when the city has no DragonKeep building. If the keep-improvement achievement is not yet complete and no keep exists, the check dereferences the missing building. Reporting should skip that achievement quietly and carry on.

Right now the command looks up the keep with `GetBuildingByType("DragonKeep")` and, when `DRAGON_KEEP_IMPROVE` isn't completed, compares `dragonKeep.level` against the last index of the manifest's DragonKeep levels (`Length - 1`). Nothing checks whether the lookup returned null. A city without a keep, which is probably possible early on or in some unusual state, throws at that comparison and aborts the rest of the notification handling. The fix is to add `dragonKeep != null` to the condition ahead of the level comparison. The `&&` short-circuit then protects the dereference, and the achievement just isn't reported when there is no keep.

I prefer this inline guard to an early return. This is the last check in the branch, so an early return would skip no other checks in it. The manifest lookup for "DragonKeep" is left as it is.

A test should cover a city with no DragonKeep, where there should be no exception and no report. It should also cover a keep at the last manifest level, where the achievement is still reported at 100.